The test helpers reach folders under the tests' home directory by stepping up from the program's documents folder with "..". The resulting paths need normalising before tests can compare them. Test folders should come straight from the tests' home, giving clean paths directly.

Today the playlist tests build their Music folder as Documents plus ".." plus "Music". Because that path carries a "..", MediaFile runs every file through Path.GetFullPath, presumably so the path a test expects matches the one the program lists. The detour exists only because Home is private to the App module. The same workaround appears in ExplorerArguments, which builds its bin folder the same way. I plan to make Home public in App and combine from it: Home with "Music" here, and Home with "bin" for the explorer helper. The new favorites tests can then use Home with "Favorites" in the same way.

With no ".." left, I can drop GetFullPath from MediaFile. Path.Combine of Home and a plain name is already clean, provided HOME from test.runsettings is an absolute path. Start only checks that Home ends with "WindowsMediaPlayerPlus.Tests", so that is probably true but worth confirming. Start also deletes Home when the main window is first brought up through the lazy mainWindow. MediaFile must therefore run inside OnUi, after startup, or its files are wiped. Tests should check that the file paths shown in the window equal exactly the paths MediaFile returns.